The command-line loop keeps the last key read from the console in a public static field called `Keyre`. The name is unclear, and it makes the input loop harder to read and maintain. That loop does extended-key handling, Backspace editing and the checks that end a line or the session. The field should simply be named `Key`. Behaviour must not change: key reading, Backspace handling, the stored key codes, the "help" command and the keys that end a line or the session (Enter, '#', '№', Esc) must all work exactly as they do now.

Right now `CommandLineApp` has a public static char `Keyre`. It gets the result of `CRT.CRT.ReadKey()` on each pass of the inner loop. If `Keyre` is '\0', a second `ReadKey` call reads the extended code, and if that code is 8 the field becomes Backspace. When it equals 8, `InputLength` shrinks. Otherwise `Ord(Keyre)` goes into `symbolkey.NullBasedArray` as `KeyCode`. The inner do-while ends on '\r', '#', 0x2116 or Esc. The outer loop ends on the same set without '\r'. The field is only a name problem: "Keyre" reads like a typo, and it hides that this is just the current key.

I'm renaming it to `Key` and changing every use. That means the declaration, the `ReadKey` assignment, the extended-key test and its fix-up to (char)8, the Backspace test, the `Ord` call, and both loop conditions. I'm not adding a local variable or passing the key around, even though the loop could use one. The field is public and static, and the enclosing class is `partial` and carries `[CommandLineAttribute]`. So keeping it a field with the same type and visibility is the smallest change that keeps the shape other code may depend on. The order of operations stays exactly as it is, including the second `ReadKey` that only runs when the first key is '\0'. That is the short-circuit of the `&&`.

What else has to change: I still need to check the other parts of the partial class, and anything else in the project, for references to `Keyre`. Those would break at compile time. I expect there are none. Nothing about the values or logic changes.

A test should pin down a few cases. An ordinary key sequence ending in Enter gives the same `line`. A Backspace, sent as char 8 or as '\0' followed by 8, still removes a slot. Typing "help" still lists the commands. '#', '№' and Esc each still end the outer loop.